The test methods for the PluginEVDATRA plugin all carry prefixes such as Job1_, Job2_, Job5_6_ and Job10_. These numbers tie each test to a work breakdown that means nothing to anyone reading the suite now. They also clutter test runner output, and they suggest an order that does not exist. Job8 already sits after Job10 in the file. Each test name should state only the behaviour it checks, so the suite reads as a description of the plugin. Test bodies and assertions must stay exactly as they are.

Every [Fact] in this test class currently starts with a job tag: Job1_InitAddsTheComponent, Job2_StartSendsTheHeartbeatFromTheSettingsAndListensForThePlc, Job5_6_TheHeartbeatReplyEchoesTheSequenceWithABitPerOfflineCamera, Job10_TheSettingsWindowSavesAFieldThatTheNextStartUses, and so on. The rest of each name is already a full sentence about behaviour. It covers the component being added on init, the heartbeat reply bits for offline cameras, parcels being bound once inside the bind window, and server replies being cut by length. The prefix adds nothing a reader can use.

The prefixes are also misleading. A runner that sorts alphabetically puts Job10 before Job2, and in the file itself Job8_ServerRepliesAreCutByTheirLengthAndLogged comes after Job10. xUnit gives no ordering guarantee from method names anyway, so nobody should rely on the numbers for sequencing. The combined Job5_6_ form shows the tags were bookkeeping rather than structure.

I considered two alternatives. One is to keep the grouping by moving it into xUnit traits, for example a category per area. The other is to split the tests into nested classes. Both add structure that nothing in the project seems to consume, and the description asks only that the names say what is tested. A plain rename keeps the change to identifiers alone. The bodies, the Line fixtures, the PlcHeartbeat byte array and the event handlers like onUpdate all stay untouched.

I need to check that no two tests collide once the prefix is gone. Three tests share Job7_: AParcelIsUploadedThenItsHistoryRowMarkedUploaded, TheParcelFrameRules and AParcelIsBoundOnceToTheTrolleyThatArrivedInsideTheBindWindow. Their suffixes are distinct. The two Job4_ tests and the two Job2_ tests also differ after the prefix, so every new name is unique within the class. Because these are public methods on a test class, anything that filters by fully qualified test name would need updating. That would be a CI filter, a run script, or a playlist. Other code files don't change with this, but I should still probably search the repository and build configuration for strings like "Job7_" or patterns on these method names before finishing.

I also have to make sure I catch every test in the class and don't leave a stray Job prefix behind. That covers InitAddsTheComponent, the two start tests, the PLC notification test, the two frame tests, the heartbeat reply test, the three parcel tests, the stop test, the settings window test and the server reply test. The helper data at the top of the class keeps its name.

No new test is needed, because behaviour does not change. The check is that the suite compiles and that the same number of tests is discovered as before, with identical outcomes. The assertions themselves stay the same, so passing results show that only the names moved.